The bulk mail to clients wipes the "Mails-Malos.txt" log on the desktop even when nothing is sent. Canceling the date dialog, picking "Ninguno", or closing the sender selection without choosing all empty the file. Closing the sender selection without choosing can also throw. The log should only be touched when mail is actually sent, and it should always be closed properly, even if sending fails.

Right now the handler opens a StreamWriter on the desktop Mails-Malos.txt right after the date dialog. That happens before it checks f.Eligio or the sender choice, so the file is truncated on every path. Archivo.Close() sits after the if blocks inside the try. If anything throws while sending, the catch runs and the writer is never closed. The sender check also calls ObjetoSeleccionado.ToString() directly. If frm_sel is closed without a choice, that value is probably null, and the call throws a NullReferenceException.

I'll open the writer only inside the branch that actually sends, wrapped in a using block, so it is disposed on both the normal and the error paths, and drop the explicit Close. I'll add a null check before the "Ninguno" comparison. This is better than just moving the Close into a finally, because it also stops the truncation when nothing is sent. A test should check that canceling, choosing "Ninguno", or closing the selection leaves an existing log unchanged and raises no error. It should also check that a real send writes the bad addresses and leaves the file closed afterward.